The server error codes 100, 101 and 102 are compared as bare integers in the role-upgrade screen and in several other screens. Those numbers mean nothing to a reader and are easy to mistype. The codes should have readable names that stay consistent everywhere, and behaviour must not change.

In StateRoleUpgrade, the handlers for a failed upgrade call Utility.GetWebError(msg) and branch on literal values. 100 shows the not-enough-diamonds prompt. 101 resyncs the local level and price from the reply and then redraws through SetAllProps. 102 calls OnErrorUnlock(roleInfo). Only comments explain these numbers, and the same literals appear in StateCharacterUp, UIEquipmentItemUpgrade, StateFinal and the rank/character lock code. I'll give the codes named values: NotEnoughDiamond, InfoError and NotUnlock on a WebError enum. I'll compare against them with an (int) cast, because GetWebError returns an int. I'm not changing its return type, since that would touch every caller and is probably outside this scope.

Every enum value must equal the old literal exactly, or the branches silently stop matching. That makes the enum's definition the main thing a test should pin: 100, 101 and 102. The other screens need the same replacement so no raw literal is left behind. The surrounding comments can stay, since they still describe the server's meaning.